In the contrast test, disabling and re-enabling the manager drops its message subscription, because OnDisable removes it and nothing adds it back. A quick second chart request can also make two charts build at once. Toggling a symbol while the chart rebuilds can then hit a destroyed object. The test should keep getting messages after re-enable, build only the newest chart, and ignore toggles for symbols that no longer exist.

Right now Contrast2Manager subscribes Contrast2Active to MessageHandler.Instance.OnMsg in its startup method, after setting the left camera visible and the right hidden. OnDisable presumably unsubscribes, so after a disable/enable cycle the manager stops hearing messages. Moving the subscription into OnEnable pairs it with OnDisable, and the camera setup stays where it is. Contrast4Manager and DrawE need the same move. I still need to check that MessageHandler.Instance already exists when OnEnable first runs, since OnEnable runs before Start.

CreateImage starts CreateImageIE each time it is called. Overlapping calls can interleave, so tempObjDict may hold objects from an old chart. I call StopAllCoroutines first so only the newest rebuild runs. This stops every coroutine on this component, so I should check that nothing else here relies on one. While a rebuild is under way, an entry in tempObjDict can be a destroyed object. SetToggle therefore returns early when that entry compares equal to null, using Unity's null check. It still assumes the indices are in range. A test should cover re-enabling and then sending a message, two CreateImage calls in a row, and a SetToggle call in the middle of a rebuild.